A single large combo gain only raises the rank one step, and a large loss only drops it one step, so the rank can disagree with the score. The rank should follow the score across every threshold it passes in either direction, with the score capped at the top.

Right now `IncreaseScore` checks `score > scoreThresholds[scoreIndex + 1]` once and does a single `scoreIndex++`. A gain that jumps several thresholds leaves the rank behind. On that non-top path the score is also never clamped, and `comboBar.OnScoreChange` gets the full `scoreDelta` even if part of it lands past `scoreThresholds[numScoreLevels]`. The comment says a gain past the cap is clamped and only the part that fit is reported, but it limits that to the top rank, and that is only true in the top-rank branch. The decrease path has the same one-step flaw: an `if` where the condition can still hold after one decrement.

Inside the existing guard I'll loop the increment while the index is below `numScoreLevels - 1` and the next threshold is exceeded. Then I'll clamp the score to the cap and report `score - oldScore` to the bar. `PlayComboStageUp` still plays once, with the final index. On the loss side, turning the `if` into a `while` keeps the `scoreIndex >= 0` guard, so the rank stops at -1. A test should build up to rank 2 with several gains, then make one loss that crosses every threshold, and check the index is -1 with no engine errors.